The world-unlock loop on the world selection screen has the world count written as a bare 6, so it can drift from how many worlds the game actually defines. The count should come from one shared definition. Setting a world button's visual state should also avoid a second lookup.

Right now the code walks worlds 1 through 6 with a literal bound. For each world that `data.checkWorldLocked(i)` reports as locked, it unlocks it once the star total reaches that world's threshold. If a world is added or removed, this loop silently skips or overruns worlds. I want the bound to come from the world definitions in `BikeraceWP.levels`, so I import that namespace and loop to `WorldFactory.NUM_WORLDS`. This follows the same pattern used elsewhere, with `World.LEVELS_PER_WORLD` and `Level.STARS_PER_LEVEL`. The loop still starts at 1, and the upper bound stays inclusive. The comment that names worlds 1 to 6 and the hardcoded "/24" stars text probably deserve a look too, since they still encode counts.

In the dispatched UI update, `VisualStateManager.GoToState` currently calls `getButtonByWorldID(worldID)` again. I'll pass a `worldButton` reference resolved for this world, and I need to confirm that it is in scope and refers to the same button. A test should check that the last world is evaluated for unlocking and that the state is applied to the correct button.